Vec2 values across the beam and related game code are built and copied in roundabout ways. Some are built field by field from another vector, some are pre-filled just to be overwritten by an out parameter, and some carry pointless "* 1" factors. This clutters the code and hides intent. Simplify it without changing behaviour.

In the beam update, origin and direction are each set to new Vec2(0, 0) right before beamController.GetFirstBeamComponent fills them through out parameters. That starting value is dead, because C# requires an out method to assign before it returns. In the draw loop, beamLength is rebuilt component by component from EndPoint and Origin, and beamDir is then copied the same way. The project already subtracts and adds Vec2s elsewhere, for example segment.P1 + new Vec2(...), so plain subtraction works here. The copy only needs plain assignment.

The one thing to check is that Vec2 is a struct, which I believe it is in Box2DX. If so, beamDir = beamLength is a value copy, and beamDir.Normalize() leaves beamLength unchanged, so mag still measures the unnormalized segment. If Vec2 were a class, normalizing would also shrink beamLength. I'll confirm this before relying on it. The same cleanup probably suits the particle pool, the fan lambda/normal locals, the Man construction and the "* 1" offsets, so I'll do them together. A test should pin the beam segment length and direction to the same values as before.